The pile settlement analysis still calls the adhesion calculation as a shared routine on the tieback data class, and its report reads the tri-linear adhesion factors through the cryptic fields aC1 and aC2. The calculation logic should sit apart from the tieback data holder, and the factors should be read under clear names, so that adhesion can be maintained and tested on its own. The settlement results, including the rock write-back, and the report text must stay exactly as they are now. This file has to match the other partial-module and settings files changing alongside it.

In this part of MOD_PileSettlementAnalysis, the report branch for Adhesion_Mode 0 prints two alpha factors, HA.MyTB.aC1 and aC2, each rounded to three places, against the limits Clim1 and Clim2. Further down, the interface-friction setup runs when c(A2) > 0 or the soil type is 4. It calls MOD_Tiebacks.Tieback.TB_AdhesionTB with nine arguments. When SinglesOrInitial is set, the result is written back into STRP, so later reads of c and fr at that point see the rock strength with zero friction. The problem is that the formula lives on the data class and the factor names say nothing about their meaning.

I could rename the fields on Tieback itself. But they are public, they are probably tied to saved project data, and the mode constants already carry a note about file compatibility. So I am leaving aC1 and aC2 in place. Consumers will instead read them through AdhesionAtLimit1 and AdhesionAtLimit2 and call Calculations.Tieback.TB_AdhesionTB. That call must keep the same argument order and meaning. This file uses the nine-argument form, and a sibling part of the same partial module uses a five-argument form with c, SVeff, a depth ratio and the install method. Both overloads therefore need to exist at the new location with unchanged behaviour. The settings module's summary strings for modes 0 and 1 also switch to the new accessor names. Any other callers of the old routine still need a look before the old one can go.

Nothing else in the report should change: the rounding, the units string and the mode-1 Cmult line stay the same. A test should check that the mode-0 report text is identical for a known tieback. It should also run a settlement case with a cohesive layer and a soil-type-4 rock layer under SinglesOrInitial, and confirm that ADJE and the values written back into STRP match what they are now.